The text builder's append method has the opaque name `yf`. Every place that builds a string piece by piece calls it: the Digest authorization header, the XML entity decode and encode routines, the yEnc header and the header-name parsing. Readers have to guess what the method does from context. It should have a name that plainly says it appends text or a character, so this code is easier to read and maintain. Behaviour must not change.

`TextBuilder` is used as a string accumulator. It is constructed with an initial string, fed fragments through `yf`, and read back with `r()`. In the Digest header code, `yf` appends the realm, the optional qop, the algorithm, uri, nonce, nc, cnonce, response and the optional opaque parts. In the XML routines it is fed both strings and single chars such as '<' and '&'. So the method is probably overloaded for string and char. I want to rename it to `Add` on the builder and update every call site across the project. The other names here, such as `r()`, `U(0)` and `fields.y`/`fields.t`, are just as unclear, but I'm keeping this step to the append method so the change stays mechanical and easy to check.

A rename touches every caller, so I still need to search the whole project for remaining `yf` calls on `TextBuilder`. Some unrelated type might also have a member named `yf`, and that one should not be renamed. Both the string and char overloads have to be renamed together, or char calls could not bind to a string overload and would not compile. The Digest logic itself stays untouched: the nonce count is still pre-incremented before `ComputeResponse()`, so the nc sent matches the one hashed. Tests should pin down the exact output of the Digest header, XML encode/decode round-trips including numeric entities and surrogate pairs, and the yEnc header with and without part and name.